In the CB payment grid, choosing "Dr" for a row locks the Dr amount column and leaves the Cr column editable. Choosing "Cr" does the opposite. So users cannot type the amount on the side they just picked, and entries go to the wrong side or not at all. After choosing Dr or Cr, the matching amount column should be the editable one and the other should be locked.

When the DrCr cell changes to "Dr", the handler sets colDrAmount.AllowEditing to False and colCrAmount.AllowEditing to True. "Cr" gets the mirror image. The same handler moves any existing amount onto the chosen side, so the value lands in a column the user cannot edit, and the cleared column is the editable one. The other CBPayment form also sets TabStop and AllowFocus correctly for the chosen side, so focus goes to the right column. Editing there is still refused because its AllowEditing values have the same inversion. The cause is simply that the two DefaultBoolean values are swapped in each branch.

The fix is to swap True and False in both branches here, and in the matching Dr/Cr branches of the other form's row-load and cell-change handlers, so every place agrees. The amount-moving logic and the focus settings stay as they are. AllowEditing is set on the whole column, so it reflects whichever row changed last. That is a separate matter I'm not changing. A test should pick Dr and check that DrAmount is editable and CrAmount is not, that a Cr value moves to Dr, and the reverse for Cr.